Importing a saved configuration only applies the picture rows when the file's picture count is between 2 and 6. Files with 7 to 10 pictures are ignored. The import should accept up to 10 pictures. Separately, the generated HTML puts a stray space at the start of the link's target value, so browsers may not recognise it as a new-window or same-window target.

The import code reads "图片数量" from the Skeletonize section, defaulting to 0. It only rebuilds the rows when n lies between MinImportPicNum and MaxImportPicNum, which is currently 6. Any other count, including a missing key, leaves the rows untouched, though the size fields are still read. The natural fix is to raise the upper bound to 10 and keep the lower bound and the skip-on-out-of-range behaviour as they are. The comment that spells out "2..6" has to change with it so it stays accurate. I still need to confirm that the form and the picBoxs, linkBoxs and mouseBoxs collections can actually hold 10 rows. Otherwise an import of 10 would index past the end.

The other problem is in the HTML builder: the target attribute opens with a quote followed by a space, so the value becomes " _blank" or similar. Browsers may treat that as a named frame instead of the keyword. Removing that space fixes it. Tests should cover three cases: a file with 10 pictures imports fully, a file with 11 pictures leaves the rows unchanged, and the generated markup contains target="…" with no leading space.